The XML doc examples for the NER and POS helpers misspell the session variable as "onnxSessoin". In the NER example it is used under that name; in the POS example it is declared that way and then used as onnxSession. Copying either example gives code that won't compile. The examples should use one consistent, correctly spelled name.

The usage comments in the LocalAI namespace misspell the variable. In the RecognizeNamedEntities example, LoadNerModel declares onnxSession, but the call then passes onnxSessoin. In the TagPOS example it is the other way round: LoadPosModel declares onnxSessoin and TagPOS then uses onnxSession. Anyone pasting either snippet gets an undefined-identifier error. The fix is to spell it onnxSession everywhere, which matches the spelling the rest of each example already uses, so I only touch the misspelled occurrences.

Only doc comments change, so runtime behaviour is untouched. I'll keep the rest of the examples as they are. That includes other oddities such as namedEntities.keys.foreach, since they are pseudo-code hints rather than compilable lines. There is nothing to unit test. At most, I'd search the project for any other "onnxSessoin" in comments or code, because the same typo may have spread to other files.